The generic "Something went wrong. Please try again." fallback message is typed out in several places in the desktop sign-in code: the session store, the browser sign-in callback and the auth client. Rewording it means hunting down every copy and hoping none gets missed. There should be one shared definition that every sign-in failure path uses.

Right now SessionStore keeps its own private constant holding the fallback text. It uses it when a two-factor answer comes back with no error, and when the sign-in request throws. OAuthCoordinator writes the same sentence inline for non-DraveriaAuthException failures. DraveriaAuthClient also returns it as a string literal when it can't pull an error message out of a response body. If any one copy changes, the others drift. The client already owns the related Unreachable message, so it is the natural home for a single public Unexpected constant. That beats keeping SessionStore's private one and reaching into it from elsewhere.

A const keeps the value fixed at compile time, which suits this. SessionStore drops its private copy, and the coordinator and the client's own parse fallback both point at the shared one. The text stays exactly the same, so nothing the user sees changes. A test could check that an unparseable error body yields exactly this constant, and that a sign-in that throws raises it.